PlayAnimationRandomly does not build against the Timer class. Its delay and delayed-sound callbacks are methods whose signatures do not fit the timer's parameterless done handler. The project must compile again, and the random animation and delayed sound must still fire when their timers finish.

In Awake, m_Delay.m_OnDone is subscribed with the PlayAnimation method group and m_DelayedSFXPlay.m_OnDone with PlaySound. The timers' m_OnDone takes a parameterless handler, so these fail wherever the method takes a parameter. An optional parameter is enough to break a method-group conversion. The same mismatch shows up elsewhere, where CafeteriaState gains a parameterless StartEndPhase overload, so this is a project-wide fix. Other timer subscriptions in the project still need a look.

For the sound I wrap the call in a lambda, () => PlaySound(), so its defaults apply and PlaySound's signature stays as it is. For the delay I point m_Delay at PlayAnimationDelayed, which m_DelayedPlay already uses as a parameterless handler, instead of writing a second wrapper. I still need to confirm that PlayAnimationDelayed does what the end of the m_Delay wait should do, and that it does not restart a delay or skip a step PlayAnimation performed. A test should check that, once each timer expires, the animation starts and the sound plays with its default arguments.